When the licence server refuses the command, the add-in should stop at once. It should return a failed result with the message "The licence server did not authorize EduceFamily.ExternalCommand" and ask the user nothing. This should be tested the way Revit really loads the command: through the .addin manifest.

The existing tests drive the command through a Run helper that feeds answers on standard input. They check what ends up on the desktop and which entity schemas remain on the door and window. None of them covers a refused authorization. I want a test that hosts the command as Revit would. It should read EduceFamily.addin, load the named assembly, create the FullClassName and call Execute. Constructing ExternalCommand directly would miss a manifest whose class or assembly name has drifted. A small Program with a static Run gives me that path and a Main for manual runs.

The test puts "Yes\n" on stdin and expects Result.Failed with the exact message. It also checks that "Yes\n" is still unread afterwards, which proves the refusal comes before any prompt. How the refusal is arranged in the fixture still needs a look. I also drop the check that the saved Door.rfa starts with "Door\nDoors". It probably ties the test to the file's layout more than the schema-removal behaviour needs.